In TwinAI's aim check, the two rounded distance values are named `angle` and `checkAngle`. They are not angles, so the code is misleading to read. BreathingAI has the same check with equally vague names (`p1Rounded`, `p2Rounded`). Rename them in both places so they say what they hold, and keep the behaviour identical.

TwinAI computes two numbers and compares them. The first is the player-to-front distance plus the center-to-front distance, times 10 and rounded to an integer. The second is `targetDistance` times 10 and rounded, which the comment describes as center-to-player. If the two differ, it calls `TurnAngle(travel)`. The comment already explains that equality means the front sits on the line to the player. Calling these values `angle` and `checkAngle` contradicts that comment and hides the collinearity test. I'll rename them `roundedPathViaFront` and `roundedDirectDistance`, because those names describe what each value actually is.

BreathingAI runs the same test, with the condition inverted: when the two are equal it stops the angular velocity. I'm giving it the same two names so the shared logic is easy to recognise in both files. Pulling the check into a helper is tempting, but this task is limited to renaming. The expressions, the `float` type, the `!=` and `==` comparisons and the rounding stay untouched, so behaviour doesn't change. A test only needs to confirm that the turn and stop behaviour at the threshold is the same as before.